When the FGPS data log is opened through save-as, the main menu is left in the wrong state, unlike the FGPS export flow. During an FGPS log transfer, save-as should put the main menu in the same state that export does, so users cannot start conflicting actions while the transfer runs.

The FGPS log save-as branch sets the UDP process state for FGPSLOG, then calls ToggleMainMenuStatePreserveX(true) before showing frmFgpsDataLog. The export branch sets FGPSEXP and calls ToggleMainMenuStatePreserveX(false). A comment in the export branch even notes that export passes false where save-as passes true, and that both close handlers pass true. That means true is the "restore" value. Save-as is therefore re-enabling the menu at the moment a transfer begins, instead of locking it down until saFgpsLog_FormClosed runs. I will make save-as pass false so it matches export. The close handlers already pass true, so they still restore the menu afterward.

The comment in the export branch should then say that both start paths pass false. I am not adding a new parameter or flipping what the argument means, because the close handlers rely on the existing meaning. A test should check that the main menu items are disabled while the FGPS log form is open and enabled again after it closes, for both save-as and export.